The "AnimationState" animator parameter is set with bare integers such as 0 and 1 in the movement code and elsewhere. Which player state each number means is unclear, and nothing keeps them in step with the player's state definitions. Each call should state the intended state by name.

In Movement, when the player starts moving, the lower-body animator gets "AnimationState" set to 1 and plays "Player_Run". After StopMoveCounter counts down below zero, it gets 0 and crossfades to "Player_Idle". The Player class already has a PlayerState enum, and its Reset comment admits that 0 means PlayerState.IDLE. So these literals duplicate the enum's values by hand. If the enum is reordered, the animator would silently get the wrong state. I read 1 as running, which matches the run clip, but I should confirm that PlayerState.RUNNING really is 1 so the behaviour stays the same.

I'll cast the enum members to int rather than add a helper or constants, since the animator API takes an int and the enum is the single source of truth. The same literals appear in PlayerCombat's throw and in Player.Reset, so those call sites get the same treatment, and the Reset comment should stop mentioning 0. A check is worth having that IDLE and RUNNING still match the integers the animator controller transitions expect.